The MigrateTask worker process may behave wrongly when its parent goes away and its standard input closes. This can happen before the parameter block is complete, or after the work is done but before SafeToExit arrives. In either case the worker should end on its own, not hang. It should still report a LOG and FAILED outcome such as "No Param" or "Canceled" on standard output. Tests need a way to start the worker, write some lines, close its input and check that it exits in time.

The test helper's WorkerRun.Run builds a ProcessStartInfo for MigrateTask.exe with redirected stdin and stdout and UTF-8 output. It writes the input lines and reads the output until the RESULT_SHM table is read. It then tells the worker SafeToExit and kills the worker if it lingers. That flow always assumes a parent that stays around. Nothing in the helper can simulate a parent that disappears, which is when the worker sees end of input. Whatever the worker does at end of input probably needs a look on its side too.

I am moving the process start into a private Begin(argument) so both entry points launch the worker the same way. Copying the setup would let the two drift apart. Then I add RunAndCloseInput. It starts the worker with an empty quoted argument and writes the lines through p.StandardInput. It closes input and waits up to 20000 ms, recording the result in a new Exited field, and kills the worker if it is still running. Only after that does it read all of stdout and split it into Lines, so the existing Value lookups work on it. Reading only at the end is acceptable here because the output is small. A very chatty worker could fill the pipe before exiting, though, and that would show up as a timeout.

The test should cover two cases. In the first, the input ends right after WORKER_TYPE, before the parameter block is complete. It expects Exited, LOG "No Param" and FAILED "Canceled". In the second, the full block for an unknown worker type is sent, so input ends before SafeToExit. It expects Exited and FAILED "Canceled".